The help PDF links (the manual, the product overview and the error-message guide) are built by gluing "file:" and three backslashes onto PCJ_PATH with backslash separators. On Windows this gives an irregular file link. On Linux it gives a string that is not a real file URI, so the PDFs do not open there. The links should be proper file URIs on both platforms, still with spaces escaped and "#page=" fragments working.

Today HlpPathM, HlpPathN and HlpPathE are each built as "file:\\\" & PCJ_PATH & "\name.pdf". The scheme is followed by backslashes and the folder separator is hard-coded as "\", so the result depends on a Windows path. Any viewer that parses it strictly gets a malformed URI. I plan to join the folder and file name with IO.Path.Combine so the platform supplies the separator, then pass the full path to New Uri and take ToString(). That gives "file:///C:/..." on Windows and "file:///home/..." on Linux. I considered just fixing the string to "file:///" plus forward slashes, but that would still leave separator handling to me and would break for absolute Unix paths that already start with "/". Uri handles both cases.

I want to keep the later Replace(" ", "%20") step and the comment saying only spaces are escaped. Uri.ToString() probably leaves spaces unescaped, and the comment's example needs updating to the forward-slash form. HlpNm appends "#page=" to HlpPathM, so the base string has to stay fragment-free. The window test that checks the opened link should stop matching on a "file:" prefix. Instead it should check the "#page=28" ending and that New Uri(link).LocalPath round-trips to Path.Combine(PCJ_PATH, "操作説明.pdf"). That check pins down the file location on either OS without hard-coding the URI text.